Every repository's HandleSqlException compares SQL errors against bare magic numbers: 50000 for a user-raised error, and state 1 or 2 for validation versus concurrency. Nothing in those checks says what the numbers mean, and nothing keeps the many copies in step. Give these codes names shared by all the data-access classes so the mapping is clear and consistent.

Today HandleSqlException checks whether ex.Number equals 50000. If it does, it switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException with the mapped property name. State 2 throws ConcurrencyViolationException. The same literals are copied into many repository classes, some using a switch and one using if statements. Changing one copy or misreading what "2" means is easy. I want one set of shared named constants, likely grouped with the SQL Server error codes, so every handler names SqlUserRaisedError, ValidationError and ConcurrencyViolationError instead of raw numbers.

The constants must be const, not static readonly, because they serve as switch case labels. Their types must also compare with ex.Number (int) and ex.State (byte). Behaviour must stay exactly the same, including the existing colon-split weakness, which this change does not touch. Every repository's handler needs the same swap. A test should confirm that state 1 still yields a validation exception and state 2 a concurrency exception.